After a transaction ends or is cancelled on a rented DB object, the connector still treats it as inside a transaction, so later statements are not run directly. A transaction left open when an object is returned should not carry over to the next renter. Each of these cases should leave the object out of any transaction.

Today `_TransactionState` only goes back to NONE in the setup path near the top of the file. The end-transaction path runs `Execute(_QueryDataInfos, ref _ExecuteResults)` and returns its code without clearing the flag. The cancel path calls `Reset(0)` while the state is still RUNNING. So a later Execute or Query on the same object probably still sees RUNNING and is treated as part of the old transaction. In the setup path, `DataInitialization()` also runs before the state is cleared. If it depends on the state, it may still see the stale transaction, so I clear the state first.

In the end path I store the execute return code, set NONE, and return that code, so a failed commit also leaves the object outside the transaction. In cancel I set NONE before `Reset`. A test should cancel, commit, and return a rented object mid-transaction. It should then check that later inserts run with one record affected, and that only the cancelled and abandoned rows are missing.